Setting the layer editor's expanded layer from code or a binding has no visible effect. Choosing a layer id does not expand that layer's row, and clearing it to null does not collapse the row that was open. The row toggles should always match the expanded-layer property, so the editor stays in sync when view models or other controls change it.

The property-changed callback for `ExpandedLayerId` passes the new value to `SetExpandedLayer`. That method compares the argument with `ExpandedLayerId` itself. By the time the callback runs, the dependency property already holds the new value. So `ExpandedLayerId != expandedLayerId` is always false and the matching row's toggle is never found. In the null branch, `ExpandedLayerId != null` is always false too, so the previously expanded row's button is never unchecked. It could not be found anyway, because the lookup uses `ExpandedLayerId.Value`, which is the new, null value.

The callback's event args already carry the old value. I'll store `e.OldValue` in a private nullable `previousExpandedLayerId` field before calling `SetExpandedLayer`, and compare against that field in both branches. The collapse lookup will use its value. I'd rather not change the method's signature, because it probably has other callers. I still need to check whether anything else calls `SetExpandedLayer` directly, since the field is only refreshed in the callback and would be stale for those callers. A test should cover three cases: setting an id checks that row's toggle, switching between two ids works, and setting null unchecks the previously expanded row.